The view class for a part or equipment entry in CalsaVio.app.Models.Views keeps its input controls in fields called centry and centry1 through centry5. From those names alone you can't tell which control holds the part, brand, model, serial number or either warranty date. The getters also cast each field to the type it already has, which adds noise. I'd like these controls to have descriptive names that match the data they hold, with the redundant casts gone, so the class reads clearly. The form's behaviour, the field names it reports and the value formatting should stay exactly as they are.

The class stores six inputs. Four are Entry fields, centry, centry1, centry2 and centry3, and two are DatePicker fields, centry4 and centry5. Draw sets field_name and type on each one and adds it to the grid. Their field_name values are "peca", "marca", "modelo", "nserie", "garantia_servico" and "garantia_peca", in that order. The constructor fills them from the matching constructor parameters. The getters (GetPeca, GetMarca, GetModelo, GetNSerie, GetGarantiaServico, GetGarantiaPeca) read them back. The text getters swap single and double quotes for backticks. The date getters format as "yyyy-MM-dd". Every getter returns "" on any exception.

The trouble is only readability. Numbered names make you look up each field_name in Draw to know what a control is for. Each getter also does things like (centry as Entry). The field is already declared as Entry, or DatePicker for the dates, so that cast does nothing. I'll name each control after its property with a suffix for the kind of control: peca_entry, marca_entry, modelo_entry, nserie_entry, garantia_servico_picker and garantia_peca_picker. I'm using snake_case because the class already uses it for its properties and for field_name values like garantia_servico. camelCase would clash with those. Keeping the kind of control in the name also keeps the fields apart from the public properties of the same base name.

One option is to also change the private fields to match the public data properties more closely, or to fold the six getters into one helper. That would change structure, not just names. This task is meant to change nothing about behaviour, so I'll only rename and drop the casts. Each try/catch stays. It probably still matters, because Entry.Text can be null and then Replace would throw. Dropping the `as` casts doesn't change that: a null Text still throws inside the try and still gives "". The cast could never produce a null reference, because the field types already match.

Edge cases come down to keeping the mapping exact. Each renamed control must keep its original field_name and type string. It must also be added to the grid at the same row index i, in the same order, between the same label rows. Other code probably finds these controls through field_name and type, not through the private C# names. So those strings must not change even while the identifiers do. In the constructor, the assignments must still run after Draw(). Text and Date must still come from the right constructor parameters. Mixing up marca and modelo would be easy during a bulk rename and would compile without complaint.

The fields are private, so nothing outside the class should depend on them. Still, I'll search the project for centry to make sure no reflection or partial class refers to them. The same naming cleanup is being applied nearby: the misspelled speech-recognition field in the Forms class, the checkbox and date picker locals there, the PmocField local, and the label and close handler in PmocFieldInfo. Those are separate edits with the same intent.

A test should build this view with known values for all six properties, including quotes in the text. It should then check that each getter returns its own value, with quotes turned into backticks and dates as yyyy-MM-dd. It should also check that the grid children carry the expected field_name and type in the expected order. If an Entry's Text is set to null, the matching getter should still return "".